Fix several bugs in the weapon controller. The charge (shoot-delay) effect is never properly warmed up. After one charge it is faded and destroyed but still remembered, so the next fire does not get a fresh one. Rebinding the controller to a new base weapon leaves the old weapon still calling it on state changes. Shots are counted only when fire effects exist. Unequipping during a charge lets the shot go off anyway. Each weapon should stay tied to one base weapon and behave the same on every fire and on unequip.

The warmup step instantiates m_shootDelayEffect, which is the live charge instance, not the prefab m_shootDelayEffectPref. At warmup that field is probably still null, so the charge effect is never preloaded. If it is set, the step copies a running effect. It should instantiate the prefab, the same way the block above it handles its own effect. When the charge ends, the code sets emission to zero and destroys the instance after 2 seconds so the particles can fade. But it keeps the reference, so the next fire probably finds a non-null, dying object and does not spawn its own. Clearing the field right after scheduling the destroy fixes that, and the old object still fades on its own.

The rebind code subscribes BaseWeapon_OnChangeState to the new m_baseWeapon. The existing comment admits the old weapon keeps its subscription, and OnDestroy only removes the current one. I unsubscribe from the old weapon before reassigning, so exactly one subscription exists. I need to check whether m_baseWeapon can be null on the first bind, since the unsubscribe dereferences it. In the ray fire path, m_shootCount++ sits inside the block that aims and triggers m_fireEffects. A weapon without that branch never counts shots. I move the increment after the block so it always runs.

On unequip, EndFire() runs as a local request, and by the old comment an unfinished charge keeps firing. I call EndFire(true) so it ends the way the server would and the charge stops. Tests should check these things: a state change on the old base weapon after a rebind no longer reaches the controller; a second fire creates a new charge effect; shots are counted with no fire effects; and unequipping mid-charge produces no shot.